Each test class in the test project keeps its own private copy of the same plumbing. There is a reflection call into Form1's private methods, a Forms timer that answers the dialogs a handler shows, and a builder for a check list. The copies have already drifted apart. One Run takes arbitrary arguments, another always passes a click's sender and EventArgs, and ListTests' list builder skips the numbering that MakeCheckList applies. I want one shared helper used by every test class so each test reads as intent, not plumbing. AlertSettingsTests should use it with no change to what it checks.

Right now AlertSettingsTests has a private Shared Run. It starts a 100 ms Forms timer, and on each tick the timer takes the last visible open form. If that form hasn't been seen before, the timer calls that form's BeginInvoke with the answer and the form. Run then reflects into Form1 using NonPublic and Instance flags and passes the arguments through unchanged, then disposes the timer. Because of that, every button-handler call has to spell out "f, EventArgs.Empty". Plain methods like GetSettings and SaveSettings also go through Run with Nothing as the answer, which starts a timer they never need. CheckSettingTests and ListTests each hold their own version of the same thing, and those versions already differ.

I'm moving all of it into a shared module, TestHost. Invoke will call a private method by name. When it gets no arguments and the method takes two parameters, it supplies the object itself as sender and EventArgs.Empty, so a handler call becomes just the name. Answering will hold the timer logic. Run will wrap Answering in a Using around Invoke, which also disposes the timer if the invoked method throws; the old version skipped that. Yes is an Action(Of Form) that clicks OK on a MsgDialog through TryCast. That replaces the repeated DirectCast lambdas and quietly ignores any other form the timer hands it.

In this file, GetSettings and SaveSettings calls switch to Invoke, since they show no dialogs and don't need the timer. btnShowAlertHistory_Click also becomes an Invoke call with no arguments. The sound, format and clear-history handlers keep Run but drop the trailing "f, EventArgs.Empty", and the clear-history one answers with Yes. Form1_FormClosing is the exception. Its second parameter is a FormClosingEventArgs, so the default arguments would be wrong, and it keeps its explicit arguments while answering with Yes.

There is one edge case in the default-argument rule. Invoke only fills in sender and EventArgs when no arguments are passed and the method has exactly two parameters. A one-argument method like GetSettings with "" passes through untouched. A zero-parameter method such as MakeCheckList gets an empty array, which is fine. A two-parameter non-handler called with no arguments would get the wrong ones, but none of the calls here look like that. The "And" in that condition isn't short-circuiting, but both sides are cheap booleans, so it doesn't matter.

The other test classes follow the same pattern. CheckSettingTests drops its NewList, Handler and Run and calls the shared NewList("A", "B"). ListTests rewrites ClickAnswering on top of Run. Its old NewList filled lstCheck by hand, while the shared one goes through MakeCheckList. That shows the real numbered rows, so its expected items become "(1) A", "<コメント>", "(2) B". I still need to check the rest of ListTests' assertions against those labels. The shared module also gets a Start helper for tests that run the program on a fresh profile.

For tests, I'm not adding new assertions to this class. The point is that the same assertions still pass: settings round-trip through the ini file, alert history is shown and then cleared after the confirmation, and closing the form saves the message subject along with the 812 by 655 window size. If any of those fail, the shared Invoke or Run is calling something differently than the old private Run did.